When a player starts a mission, the cost is charged twice. The mission or stage window's play button already takes the gold, and then the combat takes the cost again when the first round begins. A mission should cost its listed price exactly once, so the player's gold stays correct.

Today, when the combat state is entered with no replay and RoundIndex is 0, CombatManager takes the first entry of MatchSnapshot.costs. It subtracts that entry through GFFResourcesManager.TrySubstract and logs a RemoveResource event with EventTracker. The windows that start a match (MissionInfoWindow, StageInfoWindow and the like) already charge that cost when the play button is pressed, so the player pays twice. The fix is to delete the charge here and keep the payment in the window. The window is where the player commits and where a failed payment can still stop the match. The CombatStarted event still has to fire under the same condition. The comment is wrong now too: it talks about replays skipping the charge, so I'll rewrite it to say that the cost belongs to the starting window.

I still need to check that every path into a paid combat goes through one of those windows. Any path that skips them would now become free. A test should play the first mission by touches from the map and assert that gold ends at 900 − 10 + 20. That is the starting gold minus the single cost plus the reward, which rules out a second deduction.